On Mono, DataGridView cells, column headers and row headers keep drawing in the font the grid had when it was created. If the grid's font is set or changed later, only the sizing follows it and the text does not. Grid text should always use the grid's current font.

The setup routine assigns the grid's font and then sizes from it. It sets H to Font.Height + 6 and uses that for ColumnHeadersHeight and RowTemplate.Height. The default, column-header and row-header cell styles are never touched. On Mono those styles hold the font the grid had when it was made. So the rows get taller for a larger font while the cell text stays at the old face and size. Any later change to dgv.Font, whether from this code or elsewhere, has the same mismatch.

I'll add a handler that copies dgv.Font into DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle. I'll call it once during setup and also attach it to FontChanged, so the styles keep following the grid. A one-off assignment would go stale as soon as the font changes again. Setup may run more than once on the same grid, so I'll call RemoveHandler before AddHandler to avoid stacking duplicate subscriptions. The handler casts sender to DataGridView, which works because it is only ever attached to grids or called with one. A test should change a grid's font after setup and check that all three cell styles report the new font.